Every list grid in the application hard-codes a 30-pixel minimum row height, repeated separately in each form. Row height should be one shared setting, so that every list grid stays consistent and the height can be changed once instead of form by form.

Right now frmIPDPatientList sets DataGridView1.RowTemplate.MinimumHeight = 30 in two places. One is the grid setup, next to the padding, border and colour settings. The other is the routine that adds an invoice row, where the template padding and height are set again just before Rows.Add. Many other list forms repeat the same literal, among them frmItemCategoryList, frmPurchaseList, frmIPDAdvRegList, frmAcTrialBalance and frmLabOPDList. So there is no single place to change the height.

I'll move the setting into a helper on the existing objFun object, SetGridRowHeight, which takes the grid, and call it at every spot that now assigns MinimumHeight. I'm not extracting the whole setup block (padding, colours, wrap mode). Those parts differ between forms, and folding them in would widen the change. The call has to stay where the old assignment was, before Rows.Add, because a row template only affects rows added after it is set. The helper should probably still give 30 to keep the current look. A check should confirm that newly added rows keep that minimum height and that AutoSizeRowsMode can still grow rows for wrapped text.